In drawFoodHP the local `width` actually holds the height of the food and HP bars, and it sits right beside `rc.width` and `rcProg.width`. That makes the layout code easy to misread. The variable should have a name that says it is the bar height. Drawing must stay exactly as it is now.

In drawFoodHP a float local named `width`, set to 5, is passed as the height argument of two rects. One is rcProg, the food bar at rc.y. The other is rcHp, the HP bar, which is placed above it at rc.y minus that same value. The icon rect also takes its size from rcProg.height. Next to rc.width, the name `width` suggests a horizontal size, which is wrong. That is the only problem, and renaming it to barHeight fixes it. I keep the local rather than inlining the literal 5, because the food bar's height and the HP bar's offset must stay equal.

There is no behavioural change. All three places that read the variable have to be renamed together, and I still need to check that nothing else in the method reads `width`. This matches the naming cleanup in the neighbouring classes. A rendering test would only confirm that the rects and bars are placed the same as before.